The icon list view counts its visible items wrongly after a resize. It divides the full control height, border included, while construction uses the client area, so the count drifts from what actually fits. The selected-item highlight's right edge is also drawn at the wrong place when an item's bounds don't start at x = 0. Both should match what is actually on screen.

OnSizeChanged sets showItemCount as Size.Height divided by the first item's Bounds.Height. The comment above it already admits that Size.Height includes the border, while the constructor uses ClientRectangle.Height. So after any resize the count can exceed the rows that really fit. I'll switch to ClientRectangle.Height so resize and construction agree, and I'll keep the fallback of 1 when there are no items or Items[0] has a negative Index. The existing test asserts 160 / ItemHeight after setting Size to 200x160. That only holds without a border, so it should instead compare against ClientSize.Height / ItemHeight.

In the selected-background draw, the destination rectangle for the 3-pixel right cap uses X = e.Bounds.Width - 3. This ignores e.Bounds.X, so the cap lands in the wrong spot whenever an item's bounds begin past x = 0. Adding e.Bounds.X fixes that. The Y value already uses e.Bounds.Y, so it needs no change.